The barcode rendering classes are hard to read and risky to change because several core members have names that have nothing to do with what they do. The vertical origin of the barcode, the object that draws bars and text, the per-symbol drawing method and several configuration properties all carry unrelated names, so anyone fixing a layout bug has to reverse-engineer each one first. Please give these members names that describe their purpose across all barcode types. Rendered output must stay exactly the same, and no public API should change.

Right now every barcode type lays out its drawing from a field called lastUri. It is the y origin: the background is painted with DrawBar(left, lastUri, width, height), and the bar area starts at lastUri plus QuietZoneTop times the module width. All drawing goes through a member called activeValues, which exposes DrawBar and DrawText. Each symbol is drawn by an internal override called DeleteMenu, which takes a char, a left, a top, a height and a unit and returns the symbol's width. A separate barcode definition class has internal properties named ResolveDevice, parentUri, currentOutput, ChangeBitmap, ConnectMethod and TestDrive. From their types and what they return, these probably hold the required lengths, the start and stop characters, the intercharacter gap, the allowed characters and the symbol table.

None of these names matches its role, and that is the whole problem. A reader who sees lastUri + QuietZoneTop * barStrokeValue cannot tell it is a coordinate without tracing it back. I will rename lastUri to top, activeValues to renderer and DeleteMenu to RenderSymbol. The definition properties become RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize, AllowedSymbols and Symbols. The top/left pairing then reads naturally next to the existing left field, and RenderSymbol matches the doc comment, which already says the method draws a character and returns its width.

I considered two cheaper options. One is to add comments that explain the odd names. The other is to keep the old members and add well-named forwarding wrappers. Both leave the confusing names in place at every call site. All these members are internal, so a straight rename changes no public surface. It is a cleaner fix than aliases, which would give each member two names to keep in sync.

The tricky part is shadowing. RenderSymbol already has a parameter named top. Inside it, after the rename, top must mean the parameter, which is the behaviour today, so DrawBar(left + barWidthReduction / 2, top, ...) keeps its meaning. The risk is in any other method that declares a local or parameter named top, or a local named left, and also needs the field. Some code already writes this.left, for example in the supplement's DrawText call, and another barcode type writes this.lastUri. That hints at places where a local left shadows the field. The supplement routine now computes cancelY from top + QuietZoneTop * unit. I need to check its signature and locals so that top still binds to the field there and not to some local that happens to share the name. Where the old code wrote this.lastUri, I will write this.top, so the intent stays explicit.

Because DeleteMenu is an override, its abstract or virtual declaration in the base class must be renamed too, along with every other barcode subclass. The same goes for the declarations of the lastUri and activeValues fields and every reader of the renamed definition properties. Several sibling barcode classes use the same pattern, so I will rename across all of them in one pass rather than leave a mix of old and new names. The compiler will catch any missed override or reference, but it will not catch a shadowing mistake. That is why the check above matters.

Behaviour should not change at all, so the tests should compare output. I would render each barcode type through a recording renderer and compare every DrawBar and DrawText call, coordinates included, against the current results. That means covering a background colour, text above and below the bars, and an EAN/UPC-style code with a supplement. Such a test catches any place where a renamed top now binds to the wrong value.